The user-name length cap in Main is written twice as the bare number 45, even though a size_user constant for it already exists. It is written there in hex, so the two are hard to match up. The cap should have one readable source, so that changing it later cannot leave the check and the truncation out of step.

Right now Main declares size_user as 0x2d, but the branch that copies this.user into Service.objThread.User ignores it. That branch compares Length <= 45 and truncates with Substring(0, 45). The value is the same, but nothing ties the literals to the constant, and the hex form hides the fact that they match. I'll write the constant in decimal as 45 and use size_user in both the comparison and the Substring call. This fits the cleanup happening alongside it, where bare action numbers are being replaced with named ObjThread values. Behaviour should not change. A null user still becomes "". A name of exactly 45 characters is kept whole, because the comparison is <=. Anything longer is cut to its first 45 characters.

Before I finish, I'll search the project for other places that still use a bare 45 for the user limit. A test should check three cases: a 45-character name passes through unchanged, a 46-character name comes back as 45 characters, and null gives an empty string.